The Fujitsu-to-WMP and related gateway project code has fallen out of step with the shared helpers it relies on: the address store, the external-ID builder, the short conversions and the Fujitsu data-point identifiers. This file and its siblings need to build cleanly again against those helpers as they are now, with no change in behaviour. Indoor units must get the same signals, stored enabled states must come back the same way after regeneration, and internal and external objects must stay paired by index with the same IDs. Anything that silently changes saved project data would break existing installations.

Today the Fujitsu code builds its enabled lists in two passes. The first pass gives each enabled `WmpObject` and `FJObject` a running `ExternalID`, which is the current count of the enabled list turned into a short through the `ConvertToShort` extension. The second pass overwrites the external side with `JalvirixWmp.ConstructWMPExternalID(wmpObject, i, true)`. Indoor signals are created by passing `(int)IntesisFj.FJDataPoint.X` into `CreateFJObject`. The enabled state comes from `AddressesStorer.GetActiveFromUnit(true, idxSignalSpec, unitIdx, ouIndex)`, which relies on a trailing optional argument.

Those call shapes no longer fit the shared code. The sibling projects need the same kind of fixes: `(short)` on the result of `ConstructWMPExternalID`, explicit trailing arguments on `Contains`, `GetAddressExtraFromUnit`, `AddItem` and `PraseExternalChangeOfValue`, and the ME call dropping the `isActive:` named argument. That pattern suggests the helper signatures were tightened. Probably defaults were removed, a parameter was renamed, and the ID builder now returns an int while `ExternalID` is still a short. I will confirm each signature rather than assume it. Since the same pattern shows up across projects, I am fixing every call site in this file to match, not adding compatibility overloads back into the storer.

For the running index I am using `Convert.ToInt16` in place of `ConvertToShort`. It is a framework call with a clear contract, and an enabled list is never near 32767 entries. For the builder result I am using a plain `(short)` cast, the same as the ME and other Fujitsu projects. Both are narrowing conversions. `Convert.ToInt16` throws on overflow, while the cast wraps unless the project builds checked. So I still need to confirm what range `ConstructWMPExternalID` can produce for real device indices and positions. The cast only matches the old behaviour if the old value already fit in a short.

The indoor signal creation moves from the enum casts to the `IntesisFj` signal constants. The mapping is:
- POWER to ONOFF
- AIRCONDITIONERMODE to OPMODE
- FANSPEED to FANSPEED, on both the `medEnabled` and normal branches
- VANEPOSITION to AIRFLOWVT
- VANESWING to AIRFLOWHT
- SETTEMPERATURE to SETTEMP
- INCOMINGAIRTEMPERATURE to S_SPACETEMP
- INTERNAL_INDOOR_MALFUNCTION_CODE to S_ERROR
- INDOORMALFUNCTIONSTATUS to S_ERRORSTATUS

Every other argument stays as it is: the position indices, conversion IDs and flags, and the `iConfigID` increment pattern where the last call does not post-increment. The real risk is numeric. If any constant differs in value from the enum member it replaces, saved projects would map to different data points. I have to compare the values one by one.

For `GetActiveFromUnit` in `CreateFJWmpObject` I pass `-1` as the final argument. That matches what the old default probably was, and it is what the Samsung, Modbus and LG projects now pass explicitly. One exception is the MH Modbus path, which passes `JalvirixMH.NO_PORT`. I should check that -1 really is the "no line/port" key the storer uses when these Fujitsu entries are written. Otherwise stored enabled states would stop matching on regeneration, and users' choices would silently reset to active.

Tests should pin down three things. First, for a given unit the created `FJObject`s carry the same data-point IDs as before, in the same order. Second, after enabling signals, entry k of `EnabledWmpObjects` and `EnabledFJObjects` still match, and the external IDs equal the builder's value. Third, a signal disabled and stored through `AddressesStorer` comes back disabled after the signals are regenerated. A boundary case with a large device index would also show whether the short conversion of the external ID wraps.